The methods on IConstantsService, and on several other service contract interfaces, are not exposed as WCF operations. They carry WebGet/WebInvoke routes but are not declared as operations, so the REST routes are not reachable. Every routed method should be a callable operation, so clients can reach the routes already defined.

Today the interface IConstantsService declares CreateConstant (POST), UpdateConstant (PUT) and GetAllConstants (GET). Each has a WebInvoke or WebGet attribute giving its UriTemplate and verb, but none carries OperationContract. WCF only puts a method into a ServiceContract when it is marked as an operation. The web attributes alone describe routing and do not register the method. So these routes are probably never served. I can't tell what the hosting layer does with a contract that has no operations, so I should check that.

The fix is to add OperationContract to each routed method and leave the routes, verbs and body styles alone. The same gap exists in IAlarmService, ITMACService, ITableSyncService, IIdealDefaultService and the other contracts, so I fix all of them together. A test should host each contract and confirm every method is dispatched on its verb and path. For example, CreateConstant should answer a POST and UpdateConstant a PUT on their own paths.